The guard helper that validates numeric arguments is named as if it requires a positive number, but it accepts zero and only throws on negative values. The name misleads callers and forces an apologetic comment. Give it a name that matches what it checks, keeping the behaviour unchanged.

Both overloads of Guard.ArgumentIsPositiveNumber, one taking long and one taking double, throw only when value < 0, so zero passes. The summary comment even begins with "Despite the name". Changing the check to reject zero would alter behaviour for every caller. Some callers probably rely on zero being allowed. SizeInMB, for example, has a comment saying only zero gets past the guard. So I keep the check as it is and rename both overloads to ArgumentIsNotNegative. The comment then simply says zero passes and negatives throw.

Every call site has to move to the new name. That includes the retry policy, the random number provider, the batched log-file strategy and the size calculator, plus probably others elsewhere. In the int SizeInMB overload, the explicit long cast is unnecessary because C# probably picks the long overload for an int. The retry policy comment claims a zero attempt count is rejected, which this guard does not do, so that still needs a look. Tests should confirm that zero and positive values pass and that negative values throw, for both overloads.